The slide-show settings view model never receives its settings object through dependency injection, and its bindable members go unset: the lists of slide-show modes and types, the reactive properties for selected mode, default duration and selected type, and the Reset and Save commands. As a result the settings screen cannot be resolved from the container with real data, and it has nothing to bind to. It should come out of the container wired to the application's slide-show settings. Edits should persist to those settings. A parameterless form should remain available for the designer.

Right now ApplicationSlideShowSettingViewModel holds a CompositeDisposable and exposes its members, but nothing builds them from an injected settings object. The view has nothing live to bind to. Other view models such as SlideViewModel and MainViewModel already build their reactive members in the constructor and register them with AddTo(d). I want this one to follow the same pattern.

I'll add a constructor marked [InjectionConstructor] that takes Properties.ApplicationSlideShowSettings, so Unity picks it over the parameterless one. The parameterless constructor stays for design-time use. In the injecting constructor I store the settings in _applicationSlideShowSettings. I fill SlideShowModeList and SlideShowTypeList from EnumHelper.GetValues over Presenting.SlideShowMode and Presenting.SlideShowType, which needs System.Linq for ToArray. SelectedSlideShowMode, DefaultDuration and SelectedSlideShowType become ToReactivePropertyAsSynchronized on the settings, so edits flow straight back into the settings object. Reset and Save become ReactiveCommands subscribed to OnReset and OnOk. Every reactive property and command is added to d so Dispose tears it down. The Core using appears unneeded now and goes, and I add the Unity using for the attribute. I should check that the existing property declarations have setters that allow this assignment.

One edge case: the parameterless constructor leaves every bindable member null, so it must never be what the container resolves. The attribute guards against that. A test should resolve the view model from a container with a settings instance and check four things: changing SelectedSlideShowMode updates the settings, both enum lists hold every value, Save and Reset invoke their handlers, and disposing releases the synchronized properties.